The follower catch-up and the teleport handling still call the shared helpers that gather a player's loaded companions and move a companion using argument names those helpers no longer take. The calls need updating so the project builds and followers are still gathered and relocated as before.

Right now `CompanionsCatchUp` calls `CompanionsState.CollectLoaded(player, loaded: Loaded)`. When it teleports a stray follower, it calls `CompanionsNetwork.MoveLocal(..., CompanionMove.Follow, player.GetPlayerName(), silent: true)`. The helpers have been reworked. `MoveLocal` now has a `control` flag where `silent` used to be, and `CollectLoaded` is called positionally, with the list third after a second argument. So these named arguments are probably the breakage. I pass `null` as the second `CollectLoaded` argument, which I expect leaves that slot unused. I also pass `control: true` to `MoveLocal`. I keep the named flag rather than a bare `true`, because among several trailing arguments the name is what makes the call readable.

The same calls appear five times in `CompanionsTeleport`: `CollectLoaded` before teleport and in the arrival pass, and `MoveLocal` in the `WaitAtEntrance` placement and the `Follow` move before teleport, and in the arrival pass. They need the same edit. Nothing else here changes. Claiming still runs before the dead-or-teleporting check, and each follower still gets its own offset from `taken++`. I still need to check what `control: true` does inside `MoveLocal` compared with the old `silent` behaviour. A test should show that a follower left too far behind lands at the player's arrival offset in `Follow` mode, and that the birth effect still spawns there.